In the combo box rendering path of the Excel-to-PDF renderer, the local that receives the drop-down button's rectangle has a generic name, `outputRect`. Rename it so readers can see it holds the button area that is subtracted from the text width. Rendering must not change.

When a shape is a ComboBoxShapeImpl, the renderer calls GetComboBoxPath. That call returns a pen and a rectangle through out parameters. The code then shrinks rect.Width by that rectangle's width, so text does not run under the drop-down button. The comment there says this is the button area. The variable name outputRect does not say so. A reader has to look inside GetComboBoxPath to learn what the value means.

I am renaming the local to buttonRect in its declaration, in the out argument and in the width subtraction. Adding a comment instead would leave the generic name in place. The variable is local to this branch, so nothing else needs updating. The arithmetic is unchanged, so existing rendering output for combo boxes should stay identical. No new test is needed. Any current check that combo box text is not clipped still covers this.